The OLX test's session setup scans for the nearby meter only once. It then waits a few seconds for a device to show up. When another test is already scanning on the phone's single adapter, this scan never starts, nothing is listed, and the test fails. It should wait out the other scan instead.

Right now the setup calls TryScanNearbyDevicesAsync once. It then polls NearbyDevices up to 100 times at 50 ms intervals, about five seconds, before calling Single and checking that the name is "SIMOX1-0001". The phone has one adapter, so a scan another test already has running probably keeps ours from starting at all. Polling alone cannot fix that, because no scan of ours is running to fill the list. So I move the TryScanNearbyDevicesAsync call inside the loop. Each pass retries the scan until one actually starts once the other test's scan ends.

I also raise the bound to 600 passes, about thirty seconds of delay, so a long foreign scan can finish. Single and the name assertion stay as they are. The loop exits as soon as any device is listed, so an unexpected device still fails the assertion. Repeated scan attempts while our own scan is running should be harmless, but that still needs a look. The OPM tests get the same retrying treatment. A test should run a scan alongside this setup and still find the meter.